Several test suites each set up a "created gamer" in the test server's state in their own way. Some always register anew, some reuse an existing account, some keep or overwrite the gamer ID, and one builds the account by hand. One consistent way to get such a gamer is wanted, so tests behave the same on reruns and shared names.

Today the setups drift apart. P7Tests and P6bTests call `Server.State.Register` straight off, with no `GameSession.Start` and no check for an existing account. P6aTests finds or registers the account but always replaces the `GamerID`. P9bTests fills the ID, name and `HasCreated` only when `GamerID` is empty. P8Tests does that only when the name is missing. QuestTests builds a fresh `GameServer.Account` and adds it to `State.Accounts` itself. I want one `GameSession` helper that starts the session, finds the account or registers it with "secret", gives it a new GUID only when `GamerID` is empty, and always sets the name and `HasCreated`. Keeping an existing ID matters, because a rerun under the same name should stay the same gamer.

Each suite then calls the helper and keeps only its own extras, such as level, zone and slots. P6aTests drops `using System`. In QuestTests the account now comes from the state before `setUp` runs, so the manual add goes. Probably `Register` puts the account into the state, but that still needs a look. A reused account may also carry leftover fields from earlier tests, which `setUp` should overwrite. A test should pin down that a second call returns the same account with its `GamerID` unchanged.